The lights-out trap test currently assumes the trap is always behind a door off Dungeon 2's second hub. That assumption no longer holds, because the trap can turn up anywhere from Dungeon 2 to 4, so the test can fail depending on generation. The test should find the trap wherever the tower places it, and the file header should say the trap belongs to Dungeon 2 to 4.

Right now TheLightsOutTrapPutsOutTheTorchesAndItsEyesEatTheHeroInTheDark calls WalkIntoDungeonTwosSecondHub. It then takes the first exit door of that hub whose target room holds a TrapLightsOut and enters it. If no door there leads to one, First throws, and the test breaks for a reason that has nothing to do with the trap. The hazards test already has a helper, EnterRoomWith<T>, that climbs from hub to hub. At each hub it checks the hub itself and then the hub's doors for a room with a T. It gives up with an assertion once floors reaches 6, with a message naming Dungeon 4.

That helper currently lives in the hazards test's class, so I am moving it into the shared test base next to EnterTheTowersExit. Then the traps test can call EnterRoomWith<TrapLightsOut>() in place of the hard-coded walk. I prefer this to writing another special-purpose walk to a different hub, because one search covers Dungeon 2 to 4. I also need to check that the traps test class derives from that base. The rest of the test, which puts out the torches and has the eyes catch the hero, stays as it is. The file's header comment should read "Dungeon 2 to 4".